Several small faults in the modem handling and in the daily orders report make the tool unreliable. When the serial port cannot be opened, the error box appears but the code carries on and fails again. The port is also left open once the check is done. The modem test reads its replies before the modem has had time to answer. The daily orders file is only reset when the day of the month changes, so a file from the same day in another month survives. The PDF export crams lines together and runs off the bottom of the page. These should all behave sensibly.

In the modem check, when B_serialPort.Open() throws, the catch shows "impossible d'ouvrir le port" and then falls through into the next try block, which talks to a port that is not open. That produces a second, misleading error. Returning from the catch is the simplest fix. On the success path the port is never closed, so the next attempt, or another part of the program, probably finds it busy. I will close it once the check is finished, after the inner try/catch. In the AT test routine, the PortName assignment and Open() sit outside the try, so a bad port crashes the program. Each of the first three ReadExisting() calls also runs before its Thread.Sleep(500), so it reads whatever is already in the buffer rather than the reply. I will move the open inside the try and put each read after its sleep. In the catch I will close the port and return, because otherwise the trailing ReadExisting runs on a port that is broken or not open.

The PDF writer moves countline down by only 5 points per line and never checks the page height, so text overlaps and long reports disappear off the bottom. I will use a step of 10. When countline passes page.Height.Point minus 10, I will dispose gfx, add a page with document.AddPage(), make a fresh XGraphics for it and reset countline to 0. That is better than shrinking the font, because it handles any length of report.

The reset of commandes_journalieres.txt compares CreationTime.Day with date_a_enregistre.Day. The 5th of one month matches the 5th of the next, so a stale file is kept. Comparing .Date fixes this. One point still needs a look: Windows file tunnelling can keep an old creation time on a file that is deleted and then recreated quickly. That is probably not a concern here.

To test this, I need a port that cannot be opened to show one error and nothing more, and the port to be free after a successful check. The AT replies should now show the modem's text and not come back empty. A report long enough to fill more than one page should produce several readable pages. A file created on the same day number in an earlier month should be deleted.